In the image manager, images picked for a new image but not meant to be kept still end up saved. This happens when an image is taken out of the new selection, when the user browses again and picks other files, or when the new image window is cancelled and a later save or delete writes the table. Only the images actually listed when the user saves should be stored.

When the user picks files for a new image, each picked image probably goes into both SelectedImageList and AvailableImageCategoryTable as a new row. Three paths clean up at most the list. The FindImage path shows the file dialog and then clears SelectedImageList. DeleteImageFromSelection drops the graphic bytes and removes BitImageSelected from the list. OnClosing with Canceled set only calls ResetImageThumbnail. In every case the unsaved rows stay in the category table, so the next save inserts them. A delete saves the table too, so it inserts them as well. The fix is to remove those rows from the table at the same points where the list is emptied. Before the clear in FindImage, I remove each entry of SelectedImageList from the table. In the delete-from-selection branch, I remove BitImageSelected from the table too. On a cancelled close, I remove every table row where IsNewRecord() is true, take a snapshot with ToList before removing, and then clear the list. I use the null-conditional operator because the table may not be loaded.

Tests should pin down three cases, each with one stored image to start. Deleting a picked image from the selection and saving leaves one row in Graphics. Browsing again with no file picked and saving also leaves one row. Cancelling the window and then deleting the stored image leaves zero rows.